The job tracking tests do not exercise what a user actually does. Their jobs are made by writing projects, sites, jobs and material-list status straight to the database. The schedule and other suites repeat that same hand-built setup. The auto-close test marks processes Completed in code, saves them through the workflow service and fires the tracking refresh by hand, so it never proves that picking a status in the schedule grid saves the status and closes the job. I want these tests to make jobs the way the Jobs module does and to drive status changes through the grid.

Today SaveJob builds each test job by hand. It inserts a Project and a Site with JobPersistenceManager, reading parent versions through a small VersionOf helper over ProjectGrouping. It then schedules the Job with workflow.ScheduleJob, inserts it, and flips the MaterialList row to "Open" through the ORM. The schedule tests carry a near copy of the same code. It works, but it only imitates the Jobs module, and it would drift silently if the module changed how it saves or opens jobs. So I am moving job creation into one shared helper, ScheduledJobs.Make(root, siteName, name, shipDate, jobType), which goes through the module's own services. Both suites call it, and the JobManager using and VersionOf go away here.

The ship date here was DateTime.Today plus 14 days, taken as is. Once the job is made through the real scheduling path, that date can land on a weekend or another non-working day, and the schedule would then be shaped by how that day is handled rather than by what the test is about. I step the date forward with workflow.IsWorkingDay until it lands on a working day before passing it in. The schedule suite passes explicit ship dates, so it leaves this to its own callers.

The bigger gap is CompleteAndRefresh. It sets every JobProcess on East's job to a hand-made ProcessStatus, calls SaveJobProcessCollection, and fires EventTopicNames.RefreshTracking itself. That tests the service and the close rule, but not the grid's edit-save-refresh chain, which is what the user relies on. I am replacing it with PickStatus(status). It finds the SiteScheduleGrid inside the JobProcessTrackingView, treats it as a DataGridView, and finds the row whose Tag is an UltraGridRow with that process as its ListObject. It then sets the cell that holds an Infragistics ValueListItem to the status name and pumps messages. The lookup uses Single on East's job's processes, so it assumes that job has exactly one process. If it had more, the test should fail loudly rather than pick one at random. Before picking, the test selects the second tab of TrackingTabControl and checks East, because the grid only lists sites that are checked.

With that path in place the auto-close test grows. With AutomaticallyCloseJobs set to "Never", picking Completed leaves the job Open and still listed. I also assert through workflow.GetJobProcesses that "Completed" was really saved, so a grid that shows the value but never writes it cannot pass. After switching to "Enabled", picking "In Progress" must keep the job Open. Picking "Completed" again must close it, drop it from East's list, and leave North's job Open. The In Progress step matters because the status is already Completed from the first pass. Resetting it first means the close is caused by a fresh edit under the new setting, not by stale state.

I am also adding a check to the site-selection test. Under the first job row, exactly one child band is visible, and it holds the four processes. The grid should show a job's processes alone, not its products or the processes' links. Counting rows in the single non-hidden band pins that down without depending on band order.

Elsewhere, the schedule tests need the progress-bar and event-broker services and the Jobs services module loaded, so the shared helper can reach the job service. The CutOptimizer and Reports suites move to the same service-driven setup. Those files probably need a check that their fixtures still load what the helper expects.